In the Daruma printer class, CortarPapel and FormatarValoresItem use local names that say nothing or mislead. In CortarPapel, the two tag strings sent before the cut are called II and PPMY. In the item-line formatter, the padded quantity is called codigo, and UnMed, VlUnit and VlTotal mix abbreviations and casing. The monetary values are also wrapped in a pointless string.Format("{0}", …). I want readable, consistent names that match the cleanup in the other printer classes. Printed output must stay exactly the same, since any shift in the receipt columns would show up on customer receipts.

CortarPapel sends two tag strings through iImprimirTexto_DUAL_DarumaFramework, each checked by AnalisarRetorno. The first sets the guillotine configuration with "<confgui>P</confgui>". The second skips a line and triggers the cut with "<sl>01</sl><gui></gui>". The names II and PPMY hide this, so I rename them configuracaoCorte and avancoCorte. The tag strings and the order of the calls stay as they are. I am not touching the string contents or the 0 argument here.

In FormatarValoresItem, the first field is not a code at all. It is the quantity with three decimals plus "x", left-padded to 19. Calling it codigo is the real source of confusion, because a reader would expect an item code in that column. I rename it quantidade, and UnMed, VlUnit and VlTotal become unidade, valorUnitario and valorTotal. That is the same vocabulary the sibling printer classes move to, although they do not all use identical names. I also drop the string.Format("{0}", x) around FormatarValorMonetario. Since that call already returns a string, formatting it through "{0}" yields the same text. Output should therefore be byte-for-byte identical.

The widths must not move. The quantity pads to 19, the unit is centred in 10, the unit price centred in 14, and the total right-aligned in 14. The false arguments to FormatarLinha stay too. The other printers use different widths, so I must not copy theirs into this class. No callers change, because everything touched is local or protected override with the same signatures. A useful test is a golden-string check on FormatarValoresItem for a sample VendaItem, covering quantity, unit, unit price and gross value, written before and asserted after. For CortarPapel, a check that the same two strings go out in the same order would pin the behaviour, if the framework call can be intercepted.